The data source engine and its record class are hard to read and maintain. A protected field is misspelled `MastFiled` and the result-to-XML helper is misspelled `ChageResultToXml`. Locals have vague names like `temp_Str`, `temp_Object` and `value_Renamed`. Type checks compare against runtime string lookups. Several row counters and locals are computed but never used. I'd like these cleaned up so the code reads clearly and the names say what they hold. Behaviour must not change: the XML written by `SourceDataToXml`, the field type mapping and the record attributes should stay byte-for-byte the same.

The engine builds its field list in two ways. One path walks a DataTable's columns and the other reads an OleDbDataReader's schema table. Both then fill records and serialize everything to XML. The code works, but it is cluttered. The column type mapping compares each column's DataType against `System.Type.GetType("System.String")`, `"System.Int32"` and so on. That means a string lookup per comparison, and a typo would silently yield null and never match. Both record-building loops increment an `iCount` that nothing reads. The reader path declares a `Width` it never uses. Inside its per-column loop it also casts `ProviderType` into `OleDbTypeColumn` and then ignores the result.

I'll replace every `Type.GetType("System.X")` with `typeof(System.X)`. These are all core types in the same assembly, so the lookup always resolved to the same Type object. The equality checks therefore give the same answers, just checked at compile time. I'll delete `iCount`, the unused `Width`, and the per-row `OleDbTypeColumn` assignment. The variable itself stays declared, because the field-construction part of the reader path still uses it. Dropping the per-row cast only removes dead work, since the loop never reads the value. I'm assuming that cast never throws for the providers we use.

Then come the names. `MastFiled` becomes `MastField` in this class and in `DataSourceRecord`. The record class uses it in `toXml` to append the lowercased name to the `ROW` element name. Because the member is protected internal, I still need to search the rest of the assembly and any subclasses for other references, or the build breaks. `ChageResultToXml` is private and called only from the Oracle execution path, so renaming it is local. I'd rather rename these now than add a correctly spelled alias, which would leave two names for one thing. The `_Renamed`, `temp_Str`, `temp_Object` and `itemp_LoopColumn` locals get names that say what they hold: `value`, `fieldXml`, `recordXml`, `record`, `sourceDesc`, `iColumn`, `output`. `value` is only a contextual keyword inside accessors, so it is legal as a local and as the parameter of `setRecordExpand`. The same kind of renaming applies in the field and record `toXml` methods. There, `Record.Keys` can be enumerated directly without the `ICollection` cast.

`SourceDataToXml` builds two throwaway StringBuilders, MetaData and ROWData, just to copy the fields and records XML into the main builder. I'll append `FieldstoXml()`, a newline and `RecordstoXml()` straight into `sbXml`. The order and the single "\n" between the two parts stay the same. The encoding, the header and the closing `</DATAPACKET>` are untouched, so the bytes written to the stream should match exactly. The redundant `(System.String)` cast in `getSQLString` also goes.

Edge cases are few, but they matter for equivalence. A string column with a non-positive MaxLength still falls back to 4000. Unmatched types still map to String with width 4000. Null values in the reader path still become empty strings. DateTime values are still formatted as yyyy-MM-dd by `getValue`.

A test should pin the output of `SourceDataToXml` for a DataTable holding string, char, each integer width, DateTime, TimeSpan, double, decimal, float and an unmapped type. It should check the fieldtype and width attributes it expects. A second case should set `MastField` on records and assert that the row element is named `ROW` plus the lowercased master field name. If a reader-backed fixture is available, a third case should confirm that null columns serialize as empty attributes.